When a new object is created, the extent services are told about its locator twice: once when the locator is added and again when its existence change comes through. Extents can then count or list the new object twice. Each new object should appear exactly once.

LocatorAdded decides which locators may change an extent and passes only those on. Today it skips a locator that is Nonexistent, one that Exists and is Current from storage, and one that is Transient. A non-transient locator still in the Created existence state gets past all three checks, so it is passed on as soon as it is added. The existence change that follows creation probably reports it again, and the extent takes it twice. Filtering here follows what the method already does and is simpler than making every extent consumer dedupe. So I also skip Created locators and let the existence change add them.

I update the summary comment to match. Transient created objects were already skipped, so nothing changes for them. A test should create a persistent new object and check that each extent holds it once. It should then discard that object and check that it leaves the extent completely, with no copy left behind.